The mask list in the motion track window creates each entry with a constructor argument called `showOverlay`, but what the callers pass is not an overlay switch. For a Multiple Masks (v5) effect it is the index `j` of the bezier mask inside that effect, and for plain trackers and mocha entries it is -1, meaning "no sub-mask". The misleading name makes the code hard to follow and easy to misuse. The argument should be named for what it is, an identifier of the sub-mask within the effect, with every entry keeping exactly the value it gets today.

When the mask combo box is filled, each effect becomes a `MaskTrackingEffect` with three pieces of information: a number for display and ordering (the stored Identifier, the next free value from `regionNumbering`, the `bezierNumbering` value, or the mocha effect's `Index`), the effect itself, and a third value passed by name as `showOverlay`. Motion trackers and mocha effects pass -1. The Multiple Masks loop passes `j`, the index of the enabled bezier slot whose `Enable_` + j parameter is set, and compares that same index against `selectedMultipleMaskId`. So the value picks a sub-mask within one effect. It does not turn an overlay on or off, and the name is wrong.

I will rename the constructor parameter to `subId` in the `MaskTrackingEffect` declaration and update the callers to match. These calls use named arguments, so once the declaration changes, every `showOverlay:` call becomes a compile error. That helps, because the compiler will find any caller I would otherwise miss, and all of them need updating. There are four here: two tracker branches, the Multiple Masks branch and the mocha loop. I still need to check the rest of the project for other constructions, and for any property or field that `MaskTrackingEffect` exposes under the old name. Those should probably be renamed too, so that code reading the value back does not keep the confusion. The values themselves stay exactly as they are.

This is a rename only, so behaviour must not change. A test should pin that down. For a clip with a Multiple Masks effect that has several enabled beziers, there should be one entry per enabled slot, each carrying its slot index. Tracker and mocha entries should still carry -1. Selecting an entry after a rebuild should still land on the same sub-mask.